Every generated data-access model builds its stored-procedure call by pasting the current session ID straight into the SQL text, with no quotes around it. When the session ID is not a plain number, the statement SQL Server receives is malformed or misread, so lists, paging and first/last/previous/next navigation fail for that session. I want the session ID always passed as a proper string literal in these calls, and still passed as a real NULL when there is no session, consistently across every model that sends it, whether the parameter is named @Session, @SessionID or given by position.

Today the model classes assemble their SQL as strings. In this one, the ALL, RowFirst, RowLast, RowPrevious and RowNext style builders start with "DECLARE @return_value int; EXEC @return_value = " plus sysDataSP, then append @UserEntryID and @Session taken directly from Utils.GetSessionValue, then @Search through Utils.valNull, then a page or row ID formatted with the invariant culture. The session value goes in bare. That only parses if the session ID happens to look like a number. Anything alphanumeric, such as a GUID-like token, ends up as an unquoted identifier or a syntax error inside the EXEC.

The cause is just a missing literal wrapper. UserEntryID is numeric, so leaving it bare is fine. The session ID is text and needs quoting. The null case matters too. If GetSessionValue comes back empty or null, plain quoting would send an empty string or the word "null" inside quotes, and the procedures would probably treat that as a real session. So what I want is "wrap in single quotes unless the value is null, and then emit NULL." I'll put that in a small Utils helper, SingleQuotesExceptNull, and route every session parameter through it.

I considered reusing valNull, since the code already uses it for @Search and, with the numeric flag, for the EntryID and foreign-key parameters. I'd rather not lean on it here. Its exact handling of empty strings and its numeric switch still need a look, and folding the session into it would mix two intents. A dedicated helper keeps the rule for this one value narrow and easy to read at each call site. Switching these builders to parameterised commands would be the bigger, cleaner move. But every model hands back a raw SQL string for the caller to execute, so that would change the contract across the whole layer. That's out of scope for this fix.

There are a few edge cases. A null session has to become the NULL keyword, not quoted text. An empty string is a judgement call, and I should decide in the helper whether it counts as null. A session value containing a single quote should probably have the quote doubled, so the literal stays well formed. The helper is the one place to get that right. UserEntryID, the search term and the numeric IDs keep their current formatting. Only the session argument changes.

The same pattern is spread over many generated models, so the change has to go everywhere, not just here. There are builders that use QuoteProcedureName with @Session. There are interpolated "exec … @User = …, @Session = …" strings. Some pass @SessionID, including the AllatiaBankReport_Search and AllatiaBankAccount_Search verbatim strings. The Search_json calls pass the session positionally after the user ID. I should search for every GetSessionValue(Sessions.SessionID) used in SQL text and treat them all the same way. Otherwise some screens keep failing. Probably the code generator template needs the same edit, so regenerated models don't go back to the old form.

A test should build each of these strings with a fixed, non-numeric session value. It should check that the text carries @Session='value' (or @SessionID=, or the positional slot) quoted. With no session set, it should check that NULL appears unquoted. It should also confirm that the rest of the string, from @UserEntryID through the page size or row ID, comes out exactly as it does today. One more case should cover a session value with an embedded apostrophe, to pin down how the helper escapes it.